In the old rainfall model import, the local names are unclear or misspelled. `rfItems` is a cryptic abbreviation for the parsed catchments, and `trimedName` is a typo. The hydrology import service has the same problems. The names should be clear and spelled correctly so the matching logic reads plainly. Import behaviour must not change.

The rainfall import writes the uploaded bytes to a temporary file and loads the catchment items from it. It reports how many it found, then trims each item's name and takes the first output whose `SubCatchment.Tag` equals that name, ignoring case. The names get in the way. `rfItems` does not say these are catchments, even though the reported message is about detected catchments. `trimedName` is misspelled. I'll rename them to `catchmentItems` and `trimmedName`. I'll fix the same typo and the vague names in the hydrology model import (`outputTarget`, `m`, `mi`) so the two services read consistently.

This is a pure rename of locals, so nothing outside these methods should need to change. I still need to check that every use inside each method is updated, including the lambda that captures the trimmed name. No test should change. The existing behaviour to pin is that a padded, differently cased name still matches the tag and only the first matching output is updated.